A category that has not yet been put on an area (its Area is 0) shows up in none of the five area lists, so it cannot be seen or scheduled there. Such categories should appear on area 1, in the usual order, and be kept there.

Right now each area list filters `_categories` on `Area == n` for n from 1 to 5. Each list is ordered by `MaxAge`, then `Gender` descending, then `MaxWeight`. A category that no one has placed yet carries Area 0. It falls into the "outside 1 to 5" case and silently vanishes. I could instead change where categories get their initial Area, but that would not help categories already stored with 0. Treating 0 as area 1 in the `AreaOneCategories` filter covers old and new data at once. The sort still applies, so unplaced categories mix into area 1 in the normal order. The comment about out-of-range areas has to read "0 to 5" afterwards.

The existing comment says changes to an area list are not written back into Categories. So I still need to check that whatever saves the area-one list really stores these categories with Area 1, as the new comment promises. I also need to check that nothing else still expects Area 0 to mean "hidden". Values above 5 or below 0 stay in no list.

A test should pin down three things. A category with Area 0 lands in `AreaOneCategories`, sorted among the real area-1 entries. It appears in no other area list. A category with Area 6 still appears nowhere.